The game-rules test class holds only an exploratory run. It boots the game, dismisses the agreement popup and prints what it reaches, but it asserts nothing and never enters a level. That leaves the core level rules unprotected: coins from served customers, customers who leave unserved, stars against the level targets, unlocking the next level, saving progress, and what happens when time runs out. I want real tests that play level 1 through the game's own flow, for a returning player, and check these outcomes. Other test classes also need to reach the main menu, a level map or a level the same way.

The only test, Explore, is a probe. It redirects Console.Error into a StringWriter and calls Boot.Start. It presses AgreementChecker.DisableAgreementPopup and waits up to 120 s for the main menu or a scene named "City…". It then writes the scene name, Time.time and MenuSystem.instance.CurrentStateID to the xunit output, followed by the first 80 lines of the captured error stream. It asserts nothing, it never logs in or picks a level, and the class has no Dispose. Boot is therefore never stopped, and Time.timeScale is never restored for whatever runs next.

What I need is a way into the game that is real but repeatable. Each step should use a call the game itself makes. The agreement press, a `press ServerDataHandler.GuestLogin` command, and a wait for Boot.ReachedMainMenu with a MenuSystem instance give me the main menu. From there, CitySelectionState.LoadLevelSelectionScreen and LoadNextScene reach the level map, and LevelSelection.SelectLevel reaches the level. The player should be a returning one, so the demo-level and onboarding flags are set and saved before boot. Tests share one process, so the statics an earlier test may have left behind must be reset. These include isGamePlayState, the load-screen flags, MenuSystem.isBackDisabled, CitySelectionState.isPlayButtonClicked and Time.timeScale. The menu and meta tests need exactly the same path, so I put it in a small internal static Play class with ToMainMenu, ToLevelMap and ToLevel.

The host's city scene does not yet build every part the result and pause screens touch. Missing are the Animators on the result screen, its button bar and the pause menu, and a ChineseEventOfferButton child. The goldStar, resultScreenStars and starParticles arrays are empty, and the daily-quest screen has no Canvas. Rather than weaken the game code, ToLevel adds these after the level loads: a component only if it is absent, and an array only if its length is 0. Once the scene builder supplies them, the additions become no-ops. I'll report the gaps. The city scene builder also needs the main menu's managers and menu object, and probably its loading cloud, so that the city's screens match what MenuSystem.Start expects.

Serving has to go through input, not state. ServeCoffee waits, stepping 0.1 s at a time for up to 40 s. It needs an active customer figure whose CustomerID matches the detail and which is no longer coming, plus a colaDispencer cup with its sprite enabled. It drags the cup onto the figure in five pointer moves. Then it waits up to 5 s for an active coin and taps it with a zero-length drag. Coffee orders are those whose ItemID[0] is 4. Level 1 should have three of them and one pasta order, which I leave unserved.

The first test checks five things. After each serve, coinsCollected equals the running sum of BillAmount plus TipAmount. The level then reaches LevelResultState with time still remaining. Only the pasta customer is IsLost. TC equals the earnings, the stars match the count of LevelData.levelTarget entries met, and latestLevelUnlocked[0] is 2. All of this must survive PlayerPrefs.Save, Engine.Reset and reloading through LoadStarsAchievedPerLevel and LoadCityDetails.

The second test enables the booster from the server and shortens levelTimer to 8 s. It first checks that after one step, coinsCollected 2 and coinsLost 5 come out as 0 and 0, not negative. When the clock stops (timeScale 0), some but not all customers have spawned, canGoInside is false, and the screen is still the level. Declining the booster must reach the result screen and restore timeScale to 1. No further customer may spawn, and TC, stars and the unlocked level must stay at 0, 0 and 1. Dispose restores timeScale and stops Boot in both tests.